Flip platforms in a real level never turn over. Flipping only messages the platforms under the track manager's active transform, and level content does not sit there. Flipping should reach every platform in the level data so flip platforms work in play.

Right now GeneratedTrackManager.FlipPlatforms broadcasts "Flip" down m_ActiveTransform. In the game the platforms are probably parented under the scene's root "Level Data" object rather than the active transform, so the broadcast misses them. The unit test in LevelContentTests2 hides this: it builds an "Active" transform, assigns it to m_ActiveTransform and parents the flip platforms there by hand. I will have FlipPlatforms broadcast from the root found at "/Level Data", the place the level content actually lives.

The test then has to build the hierarchy the game builds. It should stop setting m_ActiveTransform and instead make a root named "Level Data", parenting each inactive Flip platform (with its Pivot child) under it. If no "Level Data" object exists, GameObject.Find returns null and the broadcast will throw, so every setup that calls FlipPlatforms needs that root. The test should pin down that both platforms still get flipped. The new end-to-end check, which waits for m_FlipIndex to reach 1 and then, after 70 more steps, checks that the pivot has turned 180 degrees, covers the real scene.